Several unrelated gameplay numbers currently borrow a named constant just because the values happen to match. The deception cost stands in for ability cooldowns, echo timers and footstep audio range. The objective timer stands in for heat-sight cost and radius. The ward credit stands in for starting energy in tests. Another recovery value stands in for the possession cooldown and the compulsion exposure limit. Retuning any one of these constants would quietly change unrelated systems and break the self-tests. Each behaviour should own its own value, with gameplay and test expectations unchanged today.

Right now a handful of named constants are used far outside their meaning. DeceptionCost shows up as the shared ability cooldown after a heat seek and after a seal rend, as the echo timer reset for a dead player, and as the footstep audio range. Inside the self-test it also appears as the expected AbilityCooldown after a slam, as a HuntLeft value, and as the energy and Disrupted figures in the wrong-rite check. ObjectiveSeconds acts as the heat-sight energy cost and detection radius, the AI's energy threshold for going after a seal, and the dead agent's echo cooldown. ObjectiveWardCredit seeds the ghost's energy before possession tests. ScareRepeatRecovery is both the compulsion exposure threshold and the expected possession cooldown. CrouchSpeed is used as the offset for placing a scare cue behind an investigator. None of these uses has anything to do with the constant's name.

The trouble is coupling by coincidence. If someone retunes the deception cost or the objective duration, heat sight, rend recovery, echoes and footstep falloff all shift with it, and the self-test starts failing in places that look unrelated. Reading the code is misleading too. "Energy < ObjectiveSeconds" tells nobody that the real rule is the 12 energy the heat-sight log message promises.

I have two options. I could add a fresh named constant for every value, or I could write the literal where it is a one-off tuning number. Most of these are local magic numbers that already sit beside literal siblings. BeginHeatSeek, for example, already writes HeatLeft = 6 and HeatCooldown = 35 inline, and the rend already subtracts 12f energy inline. So I write the literal values that match current behaviour: 10 for those cooldowns, timers and the footstep range; 12 for the heat cost, radius, sabotage threshold and echo cooldown; 60 for seeded energy; 90 for compulsion exposure; 1.35f for the scare offset. Declaring a dozen new one-off constants would only move the problem. The sabotage gate of 12 energy now visibly matches the 12 energy the rend spends, which is the intent.

The possession cooldown assertion is the exception. That test is really asking whether possession enters its own recovery, so it should compare against PossessionState.Recovery rather than a number. That way a later retune of possession recovery does not break the test. I still need to confirm that PossessionState.Recovery holds the value the expel path assigns. It probably matches the 90 the old constant gave.

Beyond this file, the same substitutions land in the investigator input and AI loops, the heat-seek and scare-cue code, the rend handler, footstep audio and the echo tick in the main update. Whatever else referenced these constants for unrelated meanings needs a look too. The constants' own legitimate uses stay as they are. I also have to be careful that each literal equals the constant's current value, or this stops being a behaviour-preserving change. The heat log text ("45 power, 12 energy") confirms 12 there.

For verification, the self-test should pass unchanged in meaning. The slam still leaves AbilityCooldown at 10 and energy at 31. A hunt slam still costs 4 energy. The wrong rite still sets Disrupted to 10 and leaves energy at 55. Possession from 60 energy still drops to 30, expulsion still leaves 15, and the cooldown equals the possession recovery. A good extra check would be to alter DeceptionCost or ObjectiveSeconds temporarily and confirm that heat sight, echoes, rend recovery and these assertions no longer move with it.